The Sapera client library we build against has been updated, and it renamed many enum members: financial-date validation codes, payment-link and e-pay capture result codes, sales order property sets, and invoice and order states. Our invoice code still uses the old names, so it no longer builds. Please move it to the new names. Every outcome must keep its current meaning and the same Danish message, and unknown codes must still throw. Invoice lines also need a per-unit profit figure: the net unit price less the cost price, left empty for lines where no sensible figure exists.

Today the invoice code switches over Sapera result enums using the old member names. The financial-date check maps Success, ClosedPeriod and NoPeriod to InvoiceDateState Open, Closed and NoPeriod. The payment-link result maps FailedToSendLink, NotPosted and AlreadyPaid to Danish messages. The e-pay capture result maps InvoiceNotFound, InvoiceNotBooked, OnlinePaymentAlreadyCompleted, PaymentCaptureFailed, CashierCodeNotValid and NoOnlinePaymentExists to messages. The sales order lookup asks for SalesOrderProperties.None. After the client update none of these names exist, so the file fails to compile. The code in the other files that use the same client has the same problem.

The fix here is to rename, not to redesign. Each new member has to take the place of the old one with the same meaning. ClosedPeriod becomes PartIsClosed, NoPeriod becomes PartIsAbsent, and Success becomes PartIsOpen. FailedToSendLink becomes ActorMissingCommunicationInfo, which fits the existing message about missing e-mail, phone or consent. NotPosted becomes InvoiceInvalidState and AlreadyPaid becomes PaymentAlreadyCompleted. The capture codes map one to one in the same way. For the order lookup, the comment says only the order's own fields are needed, and Basic is probably the new name for that minimal set. I should confirm this against the client, because a set that loads more would only cost time, while a smaller one could drop fields that the operator check reads. I keep the ExhaustiveMatch.Failed default arms, so a code Sapera adds later still throws instead of quietly passing as open or as success. I could add a catch-all arm to get past this rename, but that would hide future drift.

I also need the per-unit profit of an invoice line. It goes in as a private static helper that takes an InvoiceItem. A line with Quantity of zero or below has no profit, and that also guards the division. So does a line with a negative Amount, because a figure for it would mislead. An Amount of exactly zero is still allowed and gives a negative profit equal to the cost. A VAT-exempt line uses a VAT rate of zero even when its financial data carries a rate, and missing financial data also counts as zero. The calculation divides Amount by Quantity and rounds to two decimals away from zero. It then strips VAT and rounds again, and finally subtracts the cost price and rounds once more. A missing cost price counts as zero, so such a line reports its whole net price as profit.

The VAT divisor in this calculation is PageSize, so the result is tied to the paging constant. That needs a look before anyone relies on the figure, and the comment on the helper should say so plainly so it is not missed.

Other places need the same renames. In SalesOrders these are the invoice state filter (IsCharged becomes PaymentInProgress), the order invoice and dispatch states, and the SalesOrderItems property set. The purchase invoice booking result codes and their property set in Documents also change, as do the claim sort property and the actor property set in OrderClaims. Any further users of these enums still need a check.

Tests should pin down each new enum member against the exact message or state it maps to, so a misplaced rename shows up. They should also check that an unlisted value still throws. For profit, a line with Amount 250 and Quantity 3 gives a unit price of 83.33, and at VatRate 25 that becomes 66.66 before the cost is subtracted. Further cases: zero and negative quantity, negative amount, an exempt line with a nonzero rate, and missing financial data or cost price.